The agenda message endpoint (POST /api/agenda/enviar) appears to accept a message when the body names another enrolment (MatriculaId 2) while AlunoId points at the caller's own student. It should answer "Unauthorized" and store nothing, so no guardian can post to an enrolment they do not own.

The existing test already sends a message for student 1 and checks "true", that a blank message gives "false", and that targeting student 2 gives "Unauthorized". Then it checks that HorarioMensagemEE holds exactly one row, for student 1. What it does not cover is a body that mixes ids: AlunoId 1 belongs to the logged-in guardian, but MatriculaId 2 does not. If the endpoint only checks AlunoId, that request probably gets through and the message is filed under an enrolment the guardian has no right to. The check has to cover both ids, or at least MatriculaId together with AlunoId.

I'll add a case built by hand with Program.Send, not through the Enviar helper, because I need to set MatriculaId and AlunoId separately. It should expect "Unauthorized". I'll place it before the table assertion so that the single-row check also shows nothing extra was written. The enrolment-ownership check in the handler itself probably needs a look too.